The private helper that refreshes logged-on and logged-off status in the path permission client is named UpdateLoggedOnstatus, with a lowercase "s". That breaks the PascalCase used everywhere else and is easy to mistype or miss in a search. It should be spelled consistently, with behaviour left exactly as it is.

UpdateLoggedOnstatus reads the logged-on and logged-off account IDs from accountIdProvider. It is called from four places: after permissions load, before ApplyAccessFilters; in AddAccessFilters before accessFilter?.AddFilter; in RemoveAccessFilters before RemoveFilter; and in the change-handling path after SetAccountsDirty. The odd casing is only a naming slip. It has no effect on behaviour, but it makes the method stand out as inconsistent with the surrounding code.

The method is private, so renaming it to UpdateLoggedOnStatus should only touch this file. I still plan a quick project-wide search for the old spelling, in case reflection or a string reference uses it. All four call sites change together and stay in the same order relative to the filter and dirty-marking calls, and the nearby comments already talk about "status" generically, so they need no edit. No new test is needed. The existing tests around applying and removing filters and handling changes should pass unchanged, which confirms the ordering was kept.